The switching signal configuration group can crash while it is being built. Devices that have a minimum pulse duration parameter but do not use the shared response/release delay layout hit a null reference when the time filter section is populated. Teach-state notifications can also fail when no notification service is available. The group should build cleanly for every device layout.

When the min pulse duration parameter is assigned, the code adds a textbox to _timeFilterSectionVm. It assumes InitializeTimeFilterSection already created that section. That only happens in the shared delay layout, where the response-or-release delay parameter is assigned and its enable parameter is not. For any other combination, the field is still null and AddComponent throws. I could make InitializeTimeFilterSection always create the section. That would probably leave an empty "Time filter" section on devices that have no time filter content, so I'd rather create the section right where it is first needed. I reuse the same condition, negated: the section is created when the enable parameter is assigned or the delay parameter is not. That way I don't add a second section in the shared layout.

Separately, NotifyTeachState uses _notificationService, which can apparently be null. I add that to its early-return guard. Tests should build the group for each combination of the two delay parameters with min pulse duration assigned. They should check that exactly one time filter section holds the textbox. Another test should trigger NotifyTeachState with no notification service and expect no exception.